When a button is disabled a second time, its grey look shows the button as it was at the first disable, so text changed in between appears in its old form. Re-enabling also throws away a foreground image assigned after construction, and text set on a button created without any may not be drawn. Each disable should grey the current face, and re-enabling should keep the latest image.

SetButtonGray replaces _grayBitmap with a grayscale copy of itself and draws that copy through _graphics. After the first disable, _grayBitmap therefore points at a detached grey snapshot rather than at what the button currently shows. I think _grayBitmap probably starts out as the bitmap _graphics paints on. If so, later redraws, such as ChangeText calling SetButton, never reach it, and the next disable greys the stale snapshot. My fix is to leave _grayBitmap alone, make a temporary grey copy, draw it, and dispose it in a using block. That also stops one bitmap leaking on every disable. Re-enabling copies _fgBitmapBlack back into _fgBitmap, but the ForeGroundBitmap setter only updates _fgBitmap. I'll have the setter update both, so the last assigned image survives a disable/enable cycle, and I'll correct the doc comment to match.

On re-enable, _fgBitmap holds the grey copy that MakeGrayscale produced. I'll dispose it, but only when it differs from _fgBitmapBlack, so a bitmap assigned while the control is disabled is never disposed. The other button control has similar gray and setter logic and gets the same gray, setter and re-enable fixes, and its setter also calls SetButton(false). ChangeText never updates _addText, so a button created with empty text may not draw new text. I'll set _addText from whether the text is empty. The test should disable, enable, change the text, disable again, and compare every pixel against a grayscale of the image taken just before that second disable.